The members of MCDAllowedSWObjectInstanceBlock_e are written in all caps (ASSEMBLY, PART, SHEET, DRAWING, CUTLIST), which breaks the usual C# PascalCase naming for enum members. They should be renamed to Assembly, Part, Sheet, Drawing and CutList, and every place that uses them should keep working.

Each SolidWorks model class, such as MCD_SW_Assembly, MCD_SW_Part, MCD_SW_Sheet, MCD_SW_Drawing and MCD_SW_CutList, tags itself with MCDExtendedClass and passes one of these enum values. The upper-case member names don't match normal .NET style, so I'm renaming the members in the enum itself. After that, every attribute use has to point at the new names, otherwise it won't compile. The compiler will flag any direct reference I miss, but not uses that go through strings, so the rename is not purely mechanical.

CUTLIST becomes CutList rather than Cutlist, so the word boundary stays readable. The numeric values must not change: if anything stores these values as integers or maps them, it will keep working. Other code may convert the enum to a string with ToString or parse it with Enum.Parse. That code would now see different text, and I still need to check for it, including any serialized data and config files. A test should confirm that each model class's attribute resolves to the expected block value.